The question store reports the wrong results and can leave bad data after errors. A batch save made only of updates returns false even though it saves, and deleting a question returns false even when the row is gone. The method that replaces a question can remove the old row and then fail to insert the new one. After any failed save, stale tracked changes remain and can be written by a later, unrelated save. Callers need truthful results and all-or-nothing replaces. The sibling stores need the same fix.

In the batch add/update, the result flag is set only in the insert branch, from the state of the entry that AddAsync returns. An item that matches an existing question is marked Modified and saved, but it never touches the flag. So a batch made only of updates returns false. I will set the flag in the update branch too, so any insert or update gives true. A batch that touches no item probably still returns false. In the delete method, the entry state is read after SaveChangesAsync. By then a successful delete has left the entry Detached, so the check against Deleted always fails. I will read the state right after Remove, before saving, and return that value. Comparing the row count that SaveChangesAsync returns would also work, but capturing the state keeps the method close to how it reads now.

The replace method looks up the record and probably removes it, then inserts the new one, with separate SaveChangesAsync calls. If the insert fails, the removal is already committed. I will wrap the whole method in a transaction from Database.BeginTransactionAsync and commit only after the last save. A failure before the commit then rolls back on dispose.

The context is probably long-lived. When a save throws, the failed Added, Modified or Deleted entries stay tracked and would go out with the next SaveChanges. So the catch blocks in these methods will call ChangeTracker.Clear. The dealer skill parameter, schedule support and employee stores need the same changes.

Tests should cover these cases:
- An all-update batch returns true.
- Deleting an existing id returns true and the row is gone.
- A replace whose insert fails leaves the original row in place.
- A save after a failed call does not write leftover changes.